In the lobby, the red dot on the menu button (noticeMenu/dot) stays lit even after the player has received the mail's gift and done the day's check-in. It only clears on the next login. The dot should go off during the same session once nothing behind it is pending anymore. Otherwise players are told there is something to do when there isn't.

The menu's dot is lit at login from the red-dot state the server sends. It probably is not updated when an action later clears one of its sources. A test can trace the flow. The player opens the menu, opens the mail popup, selects mail_1 and receives its gift, and waits for the gift icon on that mail to go inactive. After closing the popup and reopening the menu, the dot should still be on, because the check-in is still pending. Only after checking in through the sign_in popup should the dot turn off. Both halves matter. A fix that clears the dot on any mail action would fail the middle assertion, and one that never recomputes would fail the last.

I would rather have the server send the red dots that changed in the responses to receive and check-in, and have the client apply them, than have the client guess which dots an action clears. The server already owns that state, so the client stays consistent with it and no new login is needed. The server handlers for mail receive and check-in, and the client code that handles their responses, still need a look to wire this through. The test only waits on observable UI state with RunUntil, so it does not depend on timing.